The drift timing events in DriftAreaMgr are named OnToSoon and OnToLate, which misspells "too". The misspelling also spreads into the handlers in GameMgr. The events and their handlers should be spelled "Too" so the code reads correctly and can be found by searching for the right words.

DriftAreaMgr declares the public D_Event fields OnToSoon and OnToLate. OnToSoon fires when a touch comes before the drift area can be taken. OnToLate fires after driftArea and curLine are cleared because the player waited too long. GameMgr wires these up in its setup, binding them to private methods with the same misspelled names. Those methods return early in GodMode and otherwise react, and at least one vibrates. The behaviour is fine. Only the spelling is wrong.

I'll rename the fields to OnTooSoon and OnTooLate and rename the GameMgr handlers to match. The two files have to change together or the build breaks. This is a pure rename, so there should be no change in behaviour. Other scripts, or inspector-bound references if any exist, probably still need a search for the old names. A test only needs to confirm that each event still reaches its handler.